Enemies with no attacks configured in their attack list never attack when a target is in range and inside their attack cone. Enemies can also stay frozen after switching to assaulting the crystal or starting to kite. Both should attack and move as designers expect.

In the attack branch, once the angle between forward and atkDir is under atkAngle, the code picks a random start index and walks enemyattacks looking for an entry whose timer has run out. When enemyattacks.Length is zero, Random.Range(0, 0) returns 0 and the loop never runs, so EcAtkInput is never called. I will have an empty array fall back to "attack1", which is probably the default animation trigger every enemy rig has. I won't require designers to fill the array, because that would break existing prefabs. The fallback has no cooldown, so it fires on each pass through this branch. The rate is probably limited by the animator, but I still need to check that.

When entering ASSAULTCRYSTAL or starting a kite, the code sets a new destination on navMeshAgent. If the agent was stopped earlier, for example while attacking, it stays stopped. I will call Resume after SetDestination in both places. I also need to look for other places that stop the agent. Tests should check three things: an enemy with an empty attack list triggers "attack1" when in range, an enemy that was stopped moves again when it switches to assaulting the crystal, and the same for kiting.